Several identifiers in the Unity scripts are misspelled: a field for the banana's pre-attack wait time, the Android bridge call that reports page jumps, an animation-playing method, a disappear flag, a double-click handler and a disable method, among others. The typos make the code harder to search and read, and they invite new calls that copy the wrong spelling. Correct the spellings everywhere with no change in behavior.

In BananaControl the private float WaitToAttactTime builds up Time.deltaTime while the banana is invokable, not attacking, not the user's own, and IsStartAttack is set. It is compared against Random.Range(0, 10000) to decide when to attack. GoDeath calls AndroidManager.getInstance().sendMobibleJumpPage("12"). Renaming the private field is local to this file. The Android call is different. It is a method on AndroidManager and is called from many scripts: TouchManager, BananaMove, Press2dBanana, UIControl, ChooseAndDrag, ClickGhost, BananaCountManager and others. So the declaration in AndroidManager has to be renamed along with every call site, or the build breaks.

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for one call, and the misspelling would survive. The same logic applies to playAnimiation in GhostAnimController and GetUnityWorldPosiontByTrapeze in GetGPS. Those declarations still need a look. I should also check whether anything invokes these methods by string name, such as Invoke, SendMessage, or native code calling back into Unity. A reflective caller would silently stop matching after a rename. The page-code strings stay the same. A test only needs to confirm that the project compiles and that each page jump still sends the same code.